In the data contract generator, leaving a grid row's type or variable name cell empty breaks generation instead of producing a clear message. Users need an error dialog saying that type and variable name cannot be empty. No bad contract should be generated.

The loop over the grid rows skips the new-row placeholder. It then calls Value.ToString() directly on the XppTypeName and propertyName cells. A row the user has filled in partly, such as a type with no property name, has a null Value there, so this throws a null reference exception. The nullable columns, CollectionType and IndividualContractTypeName, already use the null-conditional form. I'll use the same form for the two required columns. Then I'll treat null, empty or whitespace-only values as invalid.

On an invalid row I show a MessageBox titled "Execution Error" with the text "Error: Type and Variable name cannot be empty." and return an empty list of tuples. This stops at the first bad row and does not quietly skip it. Skipping would leave out a property the user probably meant to include. Callers still need a look, to confirm that an empty list leads to no generated output instead of an empty contract. The test adds a row with "str" and null for the other cells, clicks Generate, and asserts that the dialog caption is "Execution Error".